Setting TriggerMode on a Scanner after it is constructed has no effect on the reader. The reader stays configured with the default trigger mode from construction. Callers expect that assigning TriggerMode changes how the reader triggers. Changing the property later should reconfigure the live reader.

Today TriggerMode is a plain property backed by _triggerMode, and nothing else. The constructor calls InitScanner, which probably pushes the configuration onto the Barcode2 reader. At that point _triggerMode still holds its default. Any later assignment only updates the field and never reaches _barcode2.Config, and the existing comment even documents this limitation. I could require callers to set the mode before InitScanner or add a constructor parameter. But a property that silently does nothing after construction is a trap, so I'd rather make the setter store the value and also write it to _barcode2.Config.TriggerMode. That keeps the field and the reader in step.

_barcode2 is created by a field initializer, so it is normally non-null. I still guard against null in case it is ever disposed or cleared. I should check whether InitScanner itself assigns TriggerMode, and whether the reader must be disabled or re-enabled before a config change takes effect. That still needs a look. The constructor comment should say that later sets reconfigure the reader. A test should set TriggerMode after construction and assert that the reader's Config.TriggerMode matches.